Scheduled task names such as "SleepWake-SelfTest", "SleepWake-QuickWake" and the "SleepWake-E" plan prefix are typed as string literals wherever tasks are created, deleted or looked up. A typo in one place would leave orphaned wake tasks or miscount them. The names should be defined once and shared.

In this file the self-test flow passes the literal "SleepWake-SelfTest" three times. It is passed to TaskHelper.Create before arming, to TaskHelper.Delete when shutdown.exe /h returns nonzero, and to TaskHelper.Delete again after the test ends either way. The form that handles quick wake repeats "SleepWake-QuickWake" for both its delete and its create. The summary counts plan tasks with FindTasks("SleepWake-E"). Nothing ties these copies together. If one copy drifts, a create and its matching delete stop agreeing, and a stale wake task can be left behind.

I'll put the names on TaskHelper as TestTask, QuickWakeTask and PlanPrefix, next to the Create/Delete/FindTasks calls that use them, and replace every literal with them. Any code that builds per-entry plan task names from the prefix probably needs the same treatment, and I still need to check that. A test should confirm that the constant values match the old strings, so tasks already registered under those names are still found and deleted.